When the B2B network API answers a request successfully but sends an empty or whitespace-only body, the request helper fails instead of returning a result. Successful calls with empty bodies should still return a usable response object, with logs attached, just like any other success.

Right now both request paths call CheckResponse, which throws for failed statuses and returns the body text. That text then goes straight into JsonConvert.DeserializeObject<T>. With an empty or whitespace body, Json.NET returns null rather than an object. The next statements then fail: SetLogResponse gets a null responseObject, and responseObject.LogList.AddRange throws a NullReferenceException. So a successful call with no body, such as a 204 or an endpoint with nothing to return, ends in a crash.

I'm leaving CheckResponse alone, since it only owns status validation. Adding null checks after deserialization would be worse, because callers still expect a non-null T with its LogList filled. Instead, when the content is null or whitespace, I substitute "{}". That gives a default-constructed T, and the log attachment works as before. I'm making the same fix in both methods so they stay consistent. This probably relies on T initialising LogList in its constructor, which I still need to confirm. A test should send a success status with an empty body to each path and assert that a non-null object comes back with the client's log items in LogList.